When the workspace configuration is loaded together with its type actions and properties, each WSTypeAction comes back without its alias. The client therefore cannot show or use the alias that is defined on the server. The loaded actions should carry their alias.

When include_WSTypeAssociate_and_WSTypeProperty is set, the configuration query adds a WSTypeAction "get" relationship with related_expand set to 0. Its select is limited to name and custom_action_name. The code that builds a WSTypeAction from each returned item reads only those properties, so the alias is never requested from the server and never reaches the client object. The simplest fix is to add alias to the select list. I do not want to drop the select restriction or run a separate fetch, because the query is kept narrow on purpose and related_expand stays at 0.

On the object side, the builder needs to set Alias after the constructor. It should read the property with an empty-string default, since older configurations probably have no alias and getProperty would otherwise return null. A test should check that an action with an alias keeps it after loading, and that an action without one gets an empty string.